The flaws view control that shows NG images from one camera is hard to read in places. The double-click handler on the canvas panel is misspelled ("Canvan"). The drawing code spells out fully qualified System.Drawing types and writes negation as "0f - x". A boolean that controls whether the first image gets fitted to the view is just called "flag". I'd like this tidied so the code is easier to maintain. Behaviour must stay exactly the same: same outlines, same colours, and fit-to-view only on the first image.

The control subscribes a handler to canvasPanel.MouseDoubleClick in the constructor and defines it further down. When a result arrives for this camera (data.ResultInfo.CameraIndex == CameraNumber), the code creates a new Bitmap the size of the incoming image and opens a Graphics on it. For each output ROI it translates to the item's location, rotates by its angle, draws a centred rectangle with a red pen, and then undoes the rotation and translation. It then checks whether the canvas has no image yet, hands the bitmap to SetInitBitmap, turns four label controls red, fills in the info labels, and calls FitView only when there was no image before.

None of this is broken. The problem is that it reads badly. The handler name CanvanPanel_MouseDoubleClick is a typo, and anyone searching for "CanvasPanel" will miss it. The drawing block repeats System.Drawing.Bitmap, System.Drawing.Pen and System.Drawing.Color.Red, even though the same block already uses Graphics, SolidBrush, Font and Color without qualification. So the namespace is clearly imported, and the long form only adds noise. The expressions (0f - item.Width) / 2f and 0f - item.Angle are plain negations written in a roundabout way. The local "flag" hides its purpose; the comment next to it is the only thing explaining that it decides whether the first image is fitted to the view.

My plan is to rename the handler to CanvasPanel_MouseDoubleClick and update the single subscription in the constructor to match. Before renaming, I'll search the project for the old name in case it is wired up somewhere else as well, for example in designer code. I'll drop the System.Drawing prefixes, since Color is already used unqualified in the constructor (canvasPanel.Canvas.BackColor = Color.Gray). I'll write the negations with unary minus. I'll rename flag to isInitView. I'll also let the compiler infer the array type with new[] { new RectangleF(...) } rather than spelling out new RectangleF[1].

I'll keep the DrawRectangles call with its one-element array rather than switching to DrawRectangle. DrawRectangle also has an overload that takes four float values, so switching would not mean converting to Rectangle or losing precision, but it would mean unpacking the RectangleF. That would add churn without changing how the outlines render, and this tidy-up should not touch more than it needs to. I'll also leave the manual inverse transforms as they are instead of switching to Save/Restore or ResetTransform, so the transform sequence stays identical.

The points I need to check for equivalence are the arithmetic and the ordering. Unary minus on a float gives the same value as 0f minus that float for every finite value; the only difference is the sign of a zero result. For a zero width that yields -0 instead of +0 as the rectangle origin, which draws the same. For a zero angle or location it yields -0 instead of +0 in the inverse transforms, which has the same effect. I must also keep isInitView evaluated before SetInitBitmap. That ordering is what makes only the first image fit the view while later images keep the user's zoom and pan.

Since the behaviour should not change, a test should confirm equivalence rather than anything new. For a sample image with a few rotated ROIs, the rendered bitmap should come out pixel-identical. FitView should be called on the first result and not on later ones, and a left double-click on the canvas should still reach the renamed handler. Beyond that, a clean build confirms no reference to the old handler name remains.